Sharing a file into the Android app can crash it. This happens when the launching intent has no referrer. It also happens when the content provider's query for a shared item returns nothing, lacks a display-name column, or has no rows. Those shares should go through gracefully, without an exception. The cursor should always be released.

Today the activity calls Referrer.Host.Equals(...) to decide whether the share came from the Google keyboard. Referrer can be null when the sending app supplies no referrer, so that call throws before the package check is even reached. I'll flip the comparison so the known literal calls Equals on Referrer?.Host. A missing referrer then just yields false, and the Intent.Package check still runs. That beats wrapping the whole condition in a separate null guard.

For clip data, the code queries the ContentResolver and then uses the cursor unguarded. Query may return null. GetColumnIndex returns -1 when "_display_name" is absent. MoveToFirst returns false on an empty cursor. Any of these throws, and an exception skips Close and leaks the cursor. I'll guard each case, read the name only when both the index and the move succeed, and close in a finally block. intentFileName then keeps whatever value it had before, probably null. The later extension and supported-type logic should be checked to confirm it tolerates that. Tests should cover a null referrer, a null cursor, a missing column, and an empty cursor.